The case server code no longer builds against the current shared F2 common library and data-access layer. Many members it uses have been renamed or dropped: case-status semantics, standard-search and status-search values, party types, the extra options on extension-data writes and dossier closing, and the named parameters for joins and query hints on table reads. The list replacement helper it relies on is also gone. The case code needs to compile and run against the current library, so that case update, case close and case search keep working, without adding behaviour of its own.

Today the case handler calls into the common library using member names that no longer exist. In the update path it writes extension data with explicit isHtml and isTabular arguments. When it expands distribution lists it overwrites the caller's supplementary caseworker list through a Replace call. The close path checks CaseStatusSemantics against Dossier and builds dossier searches with StandardSearch.BlankSearch, StatusTypesSearch.ActiveAndFinalized and BaseDocumentTypesSearch.MyDossiersSearch. It then closes each dossier with forceClose set. The search path passes join and hint to Handler.ReadTable. The raw SQL for the dossier party lookup interpolates PartyType.MainAddressee, CarbonCopyRecipient and BlindCarbonCopy.

The cause is the same in every case: the library surface has moved on. The fix is to map each old name to its current counterpart. The semantics check becomes CaseStatusSemantics.Full. Searches start from StandardSearch.NoStandardSearch, filter on StatusTypesSearch.InProgress and use BaseDocumentTypesSearch.Dossiers. The party types in both SQL fragments become Receiver, CopyTo and BCCReceiver next to Sender. ReadTable's named arguments become extraJoin and queryHint. The extension-data write and CloseDossier take only their required arguments now, so the extra options go. For the list, I keep the in-place overwrite the comment promises by clearing supplementaryCaseWorkers and adding the expanded parties. Assigning a new list would break the caller's reference, and the comment says the caller's list is changed in place.

I could keep an adapter that translates the old names, but that only moves the drift somewhere else. The sibling case files are getting the same renames, for example the duplicate-title check and the editor check both compare against Full now. Direct calls keep this file consistent with them. The integer values in the SQL are computed by casting the enums, so the query text picks up whatever values the renamed members carry.

There are edge cases in how the code behaves, not just in how it builds. Dropping forceClose from CloseDossier means a dossier that fails validation may now throw a ValidationException where it used to be forced shut. The existing catch around that call is what keeps the loop going, and it still needs a look to make sure it logs or reports failures properly. I also need to confirm that NoStandardSearch plus InProgress plus Dossiers really returns the dossiers the comments describe. The comments still talk about active dossiers and "Mine sager", and the note says the search returns only the current user's own dossiers. If Dossiers is wider than MyDossiersSearch was, that note is now wrong and more dossiers get closed. I should check this and fix the comment or the filter. The requisition search in the same method shares the new starting point. Clear plus AddRange also behaves correctly when the expanded list is empty.

Beyond this file, the sibling case files need the matching renames: party type mapping, the privilege used to reassign responsibility, the localizer delegate, and the dossier copy types. Any other callers of ReadTable, CloseDossier or CreateOrUpdate in the server probably need the same treatment. I should grep for the old names before building.

Tests should cover a few things. Closing a case under Full semantics closes its in-progress dossiers and incomplete requisitions, and leaves finalized dossiers alone. A ValidationException from one dossier does not stop the others from closing. The supplementary caseworker list the caller passed in holds the expanded parties afterwards. The party lookup SQL still finds a case when the document's party is a sender, receiver, CC or BCC. A case search that uses an extra join and the RECOMPILE hint still returns rows, with the CPR column formatted.